In the ragdoll collider setup of Fighter, the array returned by GetComponentsInChildren<Collider>() is held in a variable called obj. That name says nothing about the contents, which makes the name filter harder to read. Give it a descriptive name without changing which colliders get collected.

The setup code clears List_Colliders and gathers every Collider under the fighter's transform into an array named obj. It then loops over that array. Each collider whose name is not "Fighter" and not "Head", and does not contain "Enemy", goes into the list, and then RogDollSet(false) runs. The filter is written three times against obj[i], and "obj" could mean any object, so the reader has to look back at the declaration to see that these are colliders.

I'll rename the array to colliders and update the loop bound and the three filter checks to match. This is a pure rename. The name tests, the loop bounds, the existing comment and the RogDollSet(false) call stay as they are. The array is a local, so nothing outside this method refers to it. A test, if one exists, should check that List_Colliders still leaves out the "Fighter", "Head" and "Enemy"-named colliders and keeps the rest.